In the taboo-break handling, the local variable that holds the name of the crewmate the hand passes to is called `smiter`. That name is misleading, because it is really the victim. It should be renamed so that anyone reading the strike logic and its log line can see what the value means.

When a taboo is broken on the second strike or later, and not during ship phase, the code may pick a listener as target. It sets hand.Victim to that player's client id and stores their username, or "a crewmate" if the username is empty, in a string called smiter. The log line then reports "the hand takes " plus that string, or "the hand takes the host" when it is null. The person being smitten is the victim, not the smiter, so the name says the opposite of its role. That invites mistakes the next time someone touches the hand-passing logic.

I'll rename it to victimName, which matches hand.Victim and the log wording. The change is local to this method. The null check, the fallback text, and the log message stay exactly as they are, so behavior does not change. A test that checks the log text for both the host case and the listener case, including the "a crewmate" fallback, would confirm that the rename is purely cosmetic.